The relative-position choices in the kinetics/affinity presentation do not line up with the `RelativePosition` values now in use. The offered options and their display texts should match those values, so each choice shows its "before/after injection start/end" label and the user-facing wording stays the same.

`RelativePositionViewModel` looks up each position's label in the static `Texts` dictionary. That dictionary is keyed on `AfterInjectionStart`, `BeforeInjectionStart`, `AfterInjectionEnd` and `BeforeInjectionEnd`, plus the two dissociation-end entries. Meanwhile the settings view model builds `AllRelativePositions` from `Left`, `Right` and `Center`, which have no entry in `Texts`. As the `RelativePosition` enum moves to the shorter `AfterStart`, `BeforeStart`, `AfterEnd` and `BeforeEnd` names, both places have to follow. Otherwise the code probably will not build, or a lookup will fail at runtime.

I rekey the dictionary with the new names and keep the exact label strings, so the UI text does not change. I leave the dissociation entries as they are. I could keep the old member names as aliases, but that would leave two spellings for the same position. The offered list becomes `BeforeEnd`, `AfterEnd` and `AfterStart`. Other users of the enum, such as persisted settings or evaluation code, probably still need a check.

A test should pin down two things. Every member of `AllRelativePositions` must resolve to a text, and each enum value must map to its expected label.